JsonHelper's public members are named with single letters such as A, a and b, and most of them are overloads of A. That makes every call site hard to read. It is unclear whether a call parses, serializes, reads a field or writes a file. The members should have descriptive names so that readers and maintainers can tell what each call does without looking it up.

In the referral-rules parser, the root is produced by JsonHelper.A(json). That same name A is also used elsewhere for the string getter (A(entry, "kind")), for serialization (A(dictionary)) and for the atomic file write (A(path, text)). The lowercase a returns a long and b returns an object list. So the meaning of each call depends on overload resolution and argument types, which is error-prone to read and to edit. The fix is a rename of JsonHelper's members only, with no change in behaviour. The parse call here becomes DeserializeJson. The version, enabled and rules checks, the 32768-character limit and the messages stay exactly as they are.

I prefer renaming the members to adding wrappers around them, because wrappers would keep the overloaded A set alive. Because the rename touches every caller, all of them have to move together. That includes the size-limit checks, the feedback token file, the event history and the settings store. The method-group assignment writeFile = write ?? JsonHelper.A needs attention: with a single unambiguous name, WriteAllTextAtomic, the delegate type now resolves cleanly. MediaResolver.A and FileTimestamps.A stay as they are for now. The existing tests should pass unchanged. At most, they should confirm that the rules text and the token round-trip are identical after the rename.